A background file scan never reports back to its own task. After BeginScan, ThreatDetected never fires for the file, and the async result's wait handle may never be signalled, so EndScan cannot be relied on. Synchronous scans work. A background scan should raise its events on the task that started it, complete its async result and report the true outcome, such as Infected for the EICAR test file.

In the asynchronous start path, under `_locker`, the task calls `CheckIfCanStart` and `Subscribe`, then calls `ScanMethod` with `IntPtr.Zero` for both the context and the result buffer. Only after that call returns does it build the async result with `CreateAsyncResult(errorCode, asyncCallback)`. The comment says the result arrives through the Result callback, but a zero context gives that callback nothing to find the subscribed task with, so it probably never reaches `OnNotify`. There is also an ordering problem: the engine can report the result before `ScanMethod` returns, while no async result exists yet to finish. The file task's `ScanMethod` passes the context straight to `NativeAntivirus.ScanFile`, so the context has to be right at the call site.

I plan to pass the subscription `Id` as the context, so the callback can route to this task's `OnNotify` the same way subscribed notifications presumably do. I will create the async result before the native call with error code 0 and assign the real code afterwards. That needs a public setter on `ErrorCode`. I considered keeping the result buffer, but that would make the call behave like a synchronous one. The comment in the file task should then say that only the result buffer is zero for background scans.

The test first runs a synchronous scan of a clean file on the same engine, then starts a background scan of an EICAR file. It should check that the wait handle signals within 10 seconds, that `EndScan` returns Infected, and that `ThreatDetected` fires exactly once.